Expressions using WriteValueOnCondition are never parsed as that function: the parser picks up WriteValue instead and leaves "OnCondition(..." behind. Even once it is recognised, reading its arguments goes wrong after the timestamp flag, so the quality flag is read from the wrong place. Separately, a 1Of2 expression whose mode after the second ';' is not a number still yields a function, with two characters silently skipped. These expressions should parse correctly, and a malformed 1Of2 mode should be rejected rather than half-parsed.

In ParseExpression, GetFunctionOrOperand tries the names in strToCompare in array order against the prefix of szExpr. "WriteValue" comes first, so it also matches "WriteValueOnCondition", the longer name that starts with it. The existing comment even states that WriteValueOnCondition parses as WriteValue. I'm keeping the prefix matcher as it is and reordering the array so the longest names come first: WriteValueOnCondition, then WriteDifferentValue, then WriteValue. Changing the matcher to require a '(' or longest-match is an option, but reordering fixes this with no change to how other callers use it. I'll rewrite the comment to state the ordering rule.

In the WriteValueOnCondition argument parsing, bWithTimestamp is read with CheckForBooleanOperand and bWithQuality is read straight after it, but nothing consumes the ';' between them. I'll call GetFunctionOrOperand with the candidates ";" and "" there. That probably consumes a separator when it is present and matches nothing otherwise, so input without the ';' behaves as before. This still needs a check against how GetFunctionOrOperand treats an empty candidate.

For 1Of2, ExtractNumber returns -1 when no digits follow the second ';'. The code then skips the length of "-1", which is two characters, and carries on. I'll return null as soon as nMode is -1, so the malformed expression gives no function. The leading-zero case ("007" re-printed as "7") stays as it is. Tests should cover: WriteValueOnCondition resolving to its own function; WriteValue and WriteDifferentValue still resolving correctly; the timestamp and quality flags both read with a ';' between them; and 1Of2 with a non-digit mode giving null.